Performance threshold values read from group policy are parsed with the machine's current culture. On a locale that uses a decimal comma, such as German, a policy value like "1.5" or the packet-loss default "0.5" is read wrongly, so the alert thresholds come out wrong. Policy values should be read the same way whatever the locale.

The helper in PerformanceConfiguration that turns a policy entry into a double calls double.TryParse with the current culture. If that fails, it falls back to Convert.ToDouble on the default, which also uses the current culture. Under de-DE the text "1.5" is either rejected or gets a different value, and the default "0.5" for loss probably does too, so the PacketLoss thresholds end up far from the intended percentage. The fix is to pass CultureInfo.InvariantCulture to both the TryParse and the Convert.ToDouble call, keeping float and thousands number styles. Policy text is authored with a dot, so invariant parsing is the correct contract. Replacing commas in the string would be fragile by comparison.

For the test, the policy fixture gains an ErrorPCoIPLossValue of "1.5". The configuration test switches CurrentCulture to de-DE and builds a fresh configuration through Activator.CreateInstance with the non-public constructor, because the shared instance was already built. It asserts the Warning loss threshold is 0.005 (from the default) and the Error loss threshold is 0.015 (from the registry). The original culture is restored in a finally block.